The studio's object management page has no registration of its own with the application, so it cannot be reached as an admin action the way other studio tools should be. It should register itself like its sibling studio pages (data, permissions, shortcuts and the rest). The file also imports stale namespaces that should be cleaned up.

Right now StudioClassicObject exposes Draw(AdvUser, RunOption, Parameters), which returns an ActionResult, but nothing in the class registers that handler with Application. The file also opens a long list of GalveVex.SmartFrameware and GalveVex.SmartPlatform namespaces. Those probably no longer match where ActionResult, AdvUser and the other types live, so they should go, leaving only System. The sibling studio classes are getting the same treatment, so a central table listing every studio action would be out of step. Each class should own its own registration step. Mine calls Application.Add with the key "studio.ManageObject", the name "ManageObject", Draw as the handler, the Systemic, Base, Protected, Platform and Hidden action types, SecurityType.Normal, ThemesType.AdminThemes, BaseUrl and "Object.png".

The registration reads BaseUrl, so I need to confirm that this class defines it, as Database and ObjectWizard do. Whatever startup code runs these registration steps still needs a look so this one gets invoked. Dropping the usings may break other references in the file, so the whole class has to compile cleanly afterwards. A test should check that after startup "studio.ManageObject" resolves to Draw with the hidden flag, the admin theme and the Object.png icon.